Gameplay code that works with three-dimensional positions, such as aiming from a Vector3 offset, cannot get a heading angle straight from the vector. Rounding a Vector2 also cannot be written as a method call on the vector. Both should read naturally at the call site.

The helper class already offers an angle for a Vector2 and a static Round(Vector2) that rounds each component. Callers holding a Vector3, like the new tank boss with its Vector3 cannon offsets, would have to build a Vector2 by hand every time they want a heading. I'll add a Vector3 extension that takes only X and Y and hands them to the existing Vector2 Angle, so both share one definition of the angle and Z is simply ignored. A separate 3D angle calculation would only let the two drift apart.

For Round, adding `this` to its parameter makes it usable as an extension. Existing calls of the form Round(v) still compile, so no call sites need to change. A test should check that Angle on a Vector3 equals Angle on its X/Y pair no matter what Z is. It should include a vector with zero X and Y, which probably gets whatever result the Vector2 version gives for a zero vector.